The camera controller still throws NotImplementedException from almost every member. That covers the selected player province and player, the UI-hit, drag and zoom values, SetTarget, both SelectProvince overloads and RefreshProvinceSelection. Any code that asks the camera what is selected, or tells it to select a province (at once or after a delay), crashes. We need province selection to work: the highlight should move to the new province, listeners should be told, a delayed selection should be possible, and the highlight should be redrawn on request. The query properties should return sensible values instead of throwing.

Right now CameraController exposes a SelectedProvince and an OnSelectProvince event, but everything built on them throws. SelectedPlayerProvince, SelectedPlayer, IsUIHit, CameraDrag, ScrollGuiOnModFixNormal, SetTarget, the two SelectProvince methods and RefreshProvinceSelection all fail at runtime. Code that reaches the camera through GlobalManager.Instance.camSelector for more than its Cam, which is all the province label code uses, will touch these members. ProvinceOnMap is getting real Select and Deselect methods that keep a selected flag, so the camera can now drive the highlight through them.

Selecting comes down to a few steps. I deselect the current province if there is one, store the new one, call Select on it unless it is null, and raise OnSelectProvince with the province and true. Passing null is a valid way to clear the selection, and listeners should hear about that too. The delayed overload is most simply a coroutine that waits with WaitForSeconds and then calls the immediate version, which is why I need System.Collections. RefreshProvinceSelection only has to call Select again on the current province, so the highlight is drawn over freshly set map colours.

SelectedPlayerProvince comes from SelectedProvince.PlayerProv, and SelectedPlayer from that province's Owner. Both return null when nothing is selected instead of throwing. For IsUIHit, CameraDrag and ScrollGuiOnModFixNormal there is no pointer input in this class to set them. I make them auto-properties with private setters, so they read false, false and 0 until some input code assigns them. SetTarget just stores the vector in a new private target field. Nothing moves the camera toward it yet, and I am not going to pretend it does. I could have kept throwing for the input properties, but callers probably poll them every frame, so default values are the sensible choice.

A test should cover these cases. Selecting A and then B leaves A deselected, B selected, and SelectedProvince equal to B. The event fires once per call, including for null. SelectedPlayer is null when nothing is selected. The delayed overload selects nothing before the delay and selects after it. RefreshProvinceSelection leaves the current province selected.